When a merchant action is recorded for a visit and no contractor object is passed, the saved action carries contractor id 0. This happens, for example, with a visit opened from the contractor selector, which holds only the contractor's id. Those actions then cannot be tied back to the contractor they concern. An action that belongs to a visit should name that visit's contractor whenever the caller does not supply one explicitly.

Today the New helper in OpenCloseActionService builds a BaseActionModel and sets ContractorId to contractor?.Id ?? 0. It only learns the contractor from the Contractor object a caller passes. A visit opened at the contractor selector knows its contractor only by id, so callers that pass just a visitId produce an action with ContractorId 0, even though the visit itself records who the contractor is. That leaves such actions unlinked from the contractor.

I could fix every call site to look up and pass a Contractor. But that spreads the same lookup across callers, and any future caller could forget it. Resolving it once in New keeps the rule in one place. An explicit contractor still wins. If none is given and visitId > 0, I look the visit up through an IVisitDataAdapter and take its ContractorId. Otherwise the id falls back to 0. This means adding IVisitDataAdapter to the constructor, so whatever wires this service up probably needs checking, as do any tests that construct it. If Find returns no model, the null-conditional lets the result drop to 0 rather than throw. I'll note this rule in a summary comment on New.

Tests should pin down four cases. An explicit contractor's id is used even when a visitId is present. A visitId alone yields that visit's ContractorId. A visitId whose lookup has no model yields 0. A visitId of 0 never queries the visit adapter.